The random-pick and enum-cycling helpers in the static Collections class can only be called as plain static calls with the collection or enum passed in. Callers want to write them fluently on the value itself, for example list.PickRandom() or someEnum.CycleEnum(), so call sites read naturally.

Collections is a static class. It holds PickRandom(System.Array), PickRandom<T>(List<T>), PickRandomAndRemove<T>(List<T>) and CycleEnum(Enum). All of them take the target as their first parameter. Since the class is static and non-generic, I can turn these into extension methods by marking that first parameter with `this`. Existing static call sites keep compiling unchanged, so nothing has to be migrated. The null and empty checks stay as they are. An extension call on a null receiver still reaches them and returns null or throws the "list is empty" exception, the same as before.

The thing I need to check is overload ambiguity. There is a new ArrayExtensions.Random<T>(this T[]), and possibly other helpers with the same names. An extension on System.Array could compete with typed-array extensions, so call sites on arrays need a look. The CycleEnum(val, 1) overload probably stays a normal static call. A test should check that list.PickRandom() returns an element of the list and that PickRandomAndRemove shrinks the list by one.